When a second copy is launched from the same folder, the "already running" notice always names the app as "BrilaVex.exe". The executable may be renamed, so the notice should name the file the user actually launched. Otherwise the message is confusing.

In the startup handler, two paths show the already-running notice: when FenvodexSingleInstanceGuard.TryAcquire refuses the lock, and when the lock check itself throws. Each passes the literal "BrilaVex.exe" and a 30 to FenvodexStartupNoticeForm.ShowAlreadyRunning. The lock is keyed on System.Windows.Forms.Application.ExecutablePath, so the guard already works from the real path. Only the notice text is hard-coded, and it goes wrong as soon as the exe is renamed.

My fix is to pass IO.Path.GetFileName(Application.ExecutablePath) in both places, with the 30 unchanged. I'm not going to add a name lookup inside the notice form. The handler already has the path, and keeping the form a plain display keeps it simple. The trace message in the catch block still says "BrilaVex". That is the product name for diagnostics, and I'm leaving it as it is. Any test should check that both failure paths show the running file's name, not a fixed string.